Setting the component's width to a percentage such as "50%" makes the element full width, because any value ending in "%" is treated as 100%. Percentage widths should follow the number given, as a share of the parent width, so layouts can use partial-width elements.

Right now the width setter checks only the last character of the string. When that character is "%", it assigns Length.Percent(100) and ignores the digits in front of it. So "25%" and "100%" look the same, and the comment above the branch even says so. The fix belongs in that branch: take everything before the "%" as a number and pass it to Length.Percent. I'll parse it with float.Parse using CultureInfo.InvariantCulture. That way "12.5%" reads the same on machines whose locale uses a comma as the decimal separator, and that needs the System.Globalization import.

Edge cases: a lone "%" or "abc%" will now throw, where before it quietly gave full width. Whether callers ever pass such values probably needs a look. Leading or trailing spaces may also need attention. The non-percent branch and the empty/null handling stay as they are. A test should check that "50%" gives Percent(50), that "12.5%" parses under a comma-decimal culture, and that "100%" still gives full width.